When a scalar query fails, for example through a bad SQL statement or a timeout, the method that runs it leaves the database connection it opened itself still open, and the command object is not released. Connections should always be closed and commands disposed, whether the query succeeds or fails, so they do not leak.

Right now the method opens the connection when needed and sets bConnOpend. It gets a command from getCommandObj(typ), sets its text from toSQL(sSql, result), calls ExecuteScalar, and then calls com.Dispose() and conn.Close() on the success path only. If ExecuteScalar or toSQL throws, control jumps to the DbException or Exception handler, which only stores the message in p_errstr. So the command is never disposed, and a connection this method opened stays open. Over repeated failures that probably drains the connection pool.

I'll wrap the command in a using block so it is disposed even when an exception is thrown. I'll also move the close into a finally block, still guarded by bConnOpend, so a connection the caller passed in already open is left alone. Closing an already-closed connection is harmless, so the finally block is fine even if opening failed after the flag was set. A test should make the query throw and then check that conn.State is Closed, that p_errstr is set, and that the method reports failure.